In the quick-clean flow, the local variable that holds the user's answer to the "open device settings?" confirmation is misspelled as `resutl`. Rename it to a correctly spelled name so the code reads clearly and does not trip readers or spell-checkers. Behavior stays exactly the same.

When the device cannot be scanned, the code calls `ToolsHelperView.OpenConfirmWindow` with the `IMB_Common_Text_id_29` resource, `ButtonType.OkCancel` and `true`, and stores the boolean answer in a local named `resutl`. If that answer is true, it calls `programCaches.JumpToDeviceSettingView(CleanTypeEnum.QuickClean)` and returns. The comment above it says the scan does not start whichever button is chosen. The only problem is the typo in the variable name. It makes the code harder to read and search, and spell-checking tools may flag it.

I rename the local to `result` in its declaration and in the `if` that tests it. Its scope is just this block, so no other code refers to it and nothing else in the file or project needs to change. Logic, call arguments and control flow stay identical, so this needs no new test. Building the project is enough to confirm that both uses were renamed together.